Writing data to a long path through the mini long-path handler corrupts existing files. Shorter content leaves the old file's trailing bytes behind. A failed write can also leave the file handle open. A write should fully replace the file's contents and always release the handle.

Right now the handler opens the target through WinApiFile with GENERIC_WRITE and OPEN_ALWAYS. OPEN_ALWAYS opens an existing file without truncating it. Writing the buffer from the start therefore overwrites only the first buffer.Length bytes and keeps whatever followed, so rewriting a file with shorter content leaves stale data. Switching the disposition to CREATE_ALWAYS truncates an existing file and creates a missing one, which is what "write this file" should mean. I keep the existing CREATE_NEW fallback in the catch and update the comment to match. The Arabic comment above still describes opening and creating, which remains accurate.

The second issue is that Write, Close and Dispose run in sequence. If Write throws, the handle is never closed, and control jumps to the outer catch with the file still open. I wrap Write in try/finally so Close and Dispose always run, and the outer catch still sees the exception. A test should write a long file, rewrite it with a shorter buffer, and check that the length and contents equal the new buffer exactly. It should also check that the file can be reopened after a simulated write failure.